The comment above the showdown carry-over check describes the wrong rule. It says showdown info carries over when new data is for the same dynamic hand, but the check compares the current hand with the showdown's own hand. It should state the real rule.

The condition copies CurrentHudData.ShowdownHudInfo into hudData only when three things hold: the showdown info exists, CurrentHudData.Hand.GameNumber equals the game number of ShowdownHudInfo.Hand, and CurrentHudData.Hand.IsDynamic is true. The incoming hudData's game number takes no part in it. So the existing comment, about the new data being for the same dynamic hand, misleads. What the code does is let the last showdown follow into the next hand only if it is the showdown of the dynamic hand on screen now. Once a later hand replaces that one, the older showdown no longer matches and is dropped.

I am rewording the comment and leaving the condition as it is, because that behaviour seems to be what is wanted. Changing the check to compare against hudData would alter runtime behaviour, which is not my aim here. A test could still pin down that an older showdown is not carried a second time.